The native handle wrappers, starting with NativeManagerObserverHandle, use opaque names for their storage types and release calls: LayoutBlock32, Module1.gws, jwt, jws. That makes it hard to tell which native block is held, and which path runs on Dispose versus finalization. I want descriptive names so the lifetime code can be read and reviewed.

NativeManagerObserverHandle keeps a std.LayoutBlock32 pointer. reset() passes it to Module1.gws and then calls GC.KeepAlive. Dispose(bool) calls jwt when disposing and jws on the finalizer path. None of these names says what the block is or what each routine does, and the same pattern repeats across the sibling handles, each with its own unclear three-letter names. I am renaming rather than adding wrapper methods on top, because an extra layer would keep the unclear names alive.

The pointer type becomes std.NativeManagerObserverStorage. reset() goes through NativeMethods.ResetManagerObserverStorage. The two branches call DisposeNative and FinalizeNative. This must happen consistently across all the handle classes and their callers, so the shared NativeMethods and std declarations need updating together. Behaviour has to stay the same: the disposing/finalizer split, and KeepAlive after reset. A build plus the existing dispose/reset tests should confirm it.